The Buchungen filter sources declare their using directives inconsistently. The GalmeVio.Filter.Buchungen.Import and .Export namespaces sit at different places in different files, and several files carry stale usings. Please tidy the directives consistently so the booking filter code is easier to read and maintain. Behaviour must not change.

In this file, GalmeVio.Filter.Buchungen.Import and GalmeVio.Filter.Buchungen.Export sit in the middle of the using block, after the GUI and Vorgaenge namespaces. The other booking filter files put them in various places too. Those files also carry stale imports, such as GalmeVio.Filter.Import.Buchungen and a run of Framework and Common namespaces that their code probably no longer uses. The booking filter interfaces NiBuchungenImportFilter and NiBuchungenExportFilter will live in these two namespaces, so every booking file needs them. I want them in one fixed place in every file: first in the block, Export before Import.

In this file I only move the two directives. Nothing here looks unused, so nothing else goes. In the sibling files I also delete the usings that are no longer needed. Reordering usings cannot change name resolution, so no behaviour changes. The only real risk is a deleted using that some type still depends on. A clean build of every touched file is the check; no new test is needed.